Copying a PortableViewTemplateConfiguration with copyKeys set to false loses all its items. The copy's Items is left null, so callers have to null-check, and lookups such as FindItem on the copy find nothing. A copy should always carry the items over. Each item should keep its own key only when copyKeys is true.

Right now the copy constructor copies AppName and PartitionId. It builds Items only inside the copyKeys branch, where each item is copied with its keys kept. With copyKeys false, Items is never assigned, and the doc comment even tells callers to expect null. That mixes up two separate things: whether keys are kept and whether content is copied. A copy made to get fresh keys ends up empty, and FindItem("Invoice", "Report") on it presumably can't find anything.

I'll always create the list, keep the existing handling of a null or empty source list (an empty list, not null), and pass copyKeys down to each item's constructor. Then each item decides for itself whether to keep or regenerate its key. I'll rewrite the summary comment to match. The related PortableViewEntitySettings copy constructor has the same kind of gap, since it drops PortableViewName and TemplateName, so I'm fixing that alongside. A test should copy a configuration with copyKeys false and assert that FindItem still locates the item by template and view name.